Some colours are shown under the wrong name: (245, 255, 250) is labelled MediumSpringGreen instead of MintCream, and (107, 142, 35) is labelled Beige instead of OliveDrab. Users picking or reading colours get misleading labels. Also, with equal zoom (Shift) on, dragging a rectangle's corner past the opposite edge should flip the rectangle and keep its proportions. Both behaviours need tests.

In the colour dictionary, several names in the green range are shifted one entry from their values. (245, 255, 250) reads MediumSpringGreen, (0, 255, 127) reads MintCream, and (107, 142, 35) reads Beige while OliveDrab sits on (85, 107, 47). The fix reassigns the names to the right values, with MediumSeaGreen and DarkOliveGreen filling the freed slots. To pin it down, the test file needs an alias for NoteColor. A small fact then checks that ToName returns "MintCream" and "OliveDrab" for those two values. Those two entries were the most visibly wrong.

For equal zoom, the existing overlay test is the place to extend, since it already drives the rectangle tool and drags. I draw from (100,100) to (200,180), giving a 100×80 box, and set EqualZoom on the active note. Then I drag the top-left corner from (100,100) to (300,100), so it passes the right edge and the width crosses zero. The expected bounds are Rectangle(200,100,100,80): the box flips to the right and keeps its 80 height. The resize code probably mishandles this crossing today and needs a look. The assertion covers both position and size, so a box that collapses or grows out of proportion fails it.